The login reward wheel shows every prize the same way, so a player can't tell gold, cash, experience or a card apart on it. Each wheel slot should show the sprite for its kind of prize, as the game presents it, with the icon and amount still there. Tests need to find each slot by its kind, for example the slot that holds gold.

The host builds the wheel's prize templates through PriceItem(name). Each template is a bare GameObject carrying a LoginPriceItemManager, a "Label" child with a UILabel and an "Icon" child with a UIFilledSprite. The four templates (the card one, Cash, Gold and EXP) are identical apart from the object name. The wheel probably clones the matching template for each slot, and it probably also turns on the child named after the prize kind. If so, a template without that child gives nothing to show, and a test cannot look up "0/Gold" or "3/Card" under the items parent.

My fix is to give PriceItem a second argument, the kind, and have it add a child of that name carrying a UISprite. The names are "Card", "Cash", "Gold" and "Exp". The plain PriceItem template gets "Card", since it holds the card prizes. I could give every template all four kind children instead. Passing the kind in keeps each template matched to its prize, and clones then carry only their own child. The case of "Exp" has to match exactly what the game's code looks up, so I still need to check that string against the wheel's code. A test should show a slot set up without spins. It should find 0/Gold with label "500", 1/Cash, 2/Exp and 3/Card, and confirm that no claim request is sent.